Activity status codes such as "TD", "IP" and "OH" are hard-coded as string literals in the timesheet activity's done-eligibility check. The same kind of status text also appears inline elsewhere. These values should come from one shared definition, so that renames or typos cannot quietly break comparisons.

Today the check on OriginalActivityStatus returns true only for the exact strings "TD", "IP" and "OH". Any other value, including null, falls through and gives false. Other parts of the codebase compare against the same status codes, and a literal typed slightly differently in one place would fail silently. I want this comparison to use the shared status definitions under FensaRex.Helpers, the same place the file-upload status text, message names and app-property keys are being moved to. That means adding the helpers using directive here. I am keeping the explicit equality chain rather than changing it to a set lookup, so the behaviour stays visibly identical.

The constants must hold exactly "TD", "IP" and "OH", or the logic changes. Other places that compare status codes probably need the same treatment, and that still needs a look. A test should pin down true for each of the three codes and false for other codes and for null.